When the user opens the key-carrier certificate dialog in the CRM registration wizard and closes it without picking a certificate, the screen stays frozen. An exception in that flow also leaves it frozen. The UI should unfreeze in both cases. Sending should begin once, and only after a certificate is actually selected, not again on later host property changes.

Right now the handler on hostViewStub.PropertyChanged calls SetManagerCertificate with whatever keyCarrierView.ViewModel.SelectedCertificate holds, on every property change of the host. It stays attached for the life of the host. SetManagerCertificate ignores null, so a dialog dismissed without a selection does nothing at all, and _freezeIndicator is never released. Because the handler stays attached, a later property change with a certificate still selected could probably start sending a second time. The catch block publishes an ErrorEvent but does not unfreeze either.

I'm making the handler a named local so it can detach itself. When a certificate is present, it detaches first and then calls SetManagerCertificate, so sending starts exactly once. When the selection is null, it does nothing unless hostViewStub.CanCloseDialog is true. I'm treating that as the signal that the dialog is closing without a choice, so it detaches and calls UnFreeze. I'm keeping the null check here instead of relying on SetManagerCertificate, because the no-selection path is the one that needs extra work. The catch block also gets an UnFreeze. A test should cover three things: a closed dialog with no selection unfreezes and never sends, a selection triggers exactly one send even after further property changes, and an exception unfreezes. It's still worth checking that CanCloseDialog really flips on close.